The existing test covers a sale that is paid in full, but nothing checks what happens when a cash payment falls one cent short. A short payment should fail without error and leave the receipt open. It should then be possible to finish paying and void the receipt, with the device still answering a ping afterwards.

The test right now creates a sale paid with 20 and 10, then checks the result's time and the paid totals for each payment, and finally pings the device. It never looks at an underpayment. If discounts were applied twice, a total just under the full amount could look like enough. I want to pin down that each discount counts once, so that paying 29.99 in cash is short and CreateDocument reports Success as false.

I put this at the end of the same test and do not start a new one, because the fixture state (_pos, _hugin) is already set up by then. After the failed create, the printer still holds an open receipt. So I pay the missing 0.01 with _hugin.Printer.PrintPayment using the CASH type. Then I assert that VoidDocument succeeds and that Ping still returns true. Together these show that the short payment leaves nothing behind that blocks the next sale.